Module1 is split across many partial files, and several of them declare the same native imports, zit and delete, with identical signatures. The class therefore has duplicate members and does not compile. Each import should exist only once so the project builds again.

This file declares extern zit() and extern delete(void*) inside the partial Module1. Other partial files of the same class declare the same two members with the same signatures, and some also declare DestroyString, DestroyDownloadItem and zja. C# counts all of these as one class, so each repeat is a duplicate member error. The copies also disagree: the DllImport arguments differ, and one declaration carries an unclear library name and entry point. Leaving several of them in place is not an option. I drop the copies here rather than renaming or overloading them, because every caller expects the plain names zit and delete.

I still need to check that exactly one declaration of each import survives somewhere in the project, and which DllImport settings it keeps. The useful doc remark from this file, that delete gets only the address, could move to that surviving declaration. A build check should confirm that the class compiles and that existing calls still bind. That includes the two-argument delete calls in the Copy...Slot cleanup paths, which are documented as binding to a different overload.